When rotated text is drawn with an origin, the code that works out the draw position does so in a roundabout way. It builds a translation matrix, multiplies it by a rotation and transforms the zero vector. It should state the rotated offset plainly, with rendering left exactly as it is.

In the rotated branch, the current code turns the origin offset into a translation matrix. That offset is the negated textOrigin scaled by scale and _measure. It multiplies that matrix by rotationMatrix and transforms Vector2.Zero through the product. With the row-vector convention the matrix types use, taking the origin through translation and then rotation gives exactly the rotated translation vector. So the result is already correct. It is just hard to read, and it does a full matrix multiply for nothing. The comment says the offset is rotated and added to position, and the code should say that directly.

I'll keep the offset as a plain vector and transform it by rotationMatrix alone. The result stays the same, so the branch that handles no rotation, the DrawString call and its Vector2.Zero origin don't change. A test should pin drawPosition for a few rotations and origins, such as 0, 90 degrees and an arbitrary angle with origin (0.5, 0.5). It should expect the same values within floating tolerance.